Loading is held up for up to a few seconds waiting on the attribution result before the server verify even starts, and the app-event setup runs at startup before anyone knows whether this player is a new member. Events that depend on new-member status can therefore be set up without the right information. The verify should start as soon as the server is reachable, without waiting on attribution. App events should be set up only once verify has said whether the player is new, and also when the game falls back to local mode.

Today the loader creates the AppsflyerManager, calls AppEventManager.init straight away and creates the IRVManager. VerifyStep then polls for up to CONVERSION_WAIT_SECONDS for hasConversionCallback, sets appsflyer.hasTimeout to whether it gave up, and only then waits for the reachability check. The same `waited` counter runs through both loops, so the attribution wait eats into the NET_WAIT_SECONDS budget. Two problems follow. Every start pays the attribution delay before verify, and AppEventManager.init runs before GameConfig.IS_NEWMEMBER has been set by verify.

I'm dropping the attribution wait and its constant from the loader, so VerifyStep only takes the IRVManager and waits for reachability. I'm moving AppEventManager.init into OnVerifySuccess, after the log that prints the uid and new-member flag. Local mode never gets a verify, so init also has to run there or events would never start. I'm not adding a separate wait for both attribution and verify inside the loader. Verify is the thing that tells us about a new member, and nothing else in these lines needs attribution before loading.

Some things still need a look. Whatever reads AppsflyerManager.hasTimeout, or sends the acquisition type with verify, no longer gets that flag set here. The AppsflyerManager or the verify request probably has to handle the missing result itself. I also need to check that init can't run twice, for example if a verify success and a switch to local mode could both happen in one session. If verify fails and retries, init is simply delayed until success or local mode. A test should pin down three things: init is not called before verify finishes, it is called exactly once on success and once in local mode, and verify starts without any wait on the conversion callback.